The ETO enum in System.Native is unusable as platform flags. CLIPPED is 0 and every other member is 1, so values can't be combined, can't be told apart, and a value can't be mapped back to a single name. Each option needs the distinct bit value the platform expects, so the flags can be passed through and read back correctly.

Right now CLIPPED is 0 and GLYPH_INDEX, IGNORELANGUAGE, NUMERICSLATIN, NUMERICSLOCAL, OPAQUE, PDY and RTLREADING all share 1. The doc comment even says converting back to a name is ambiguous. Because of this, OR-ing options together collapses to 1, a test like "value & OPAQUE" is true for any of them, and CLIPPED adds nothing. Anything passed to the native side this way sends the wrong bits. The fix is to give each member its own platform bit: OPAQUE 0x0002, CLIPPED 0x0004, GLYPH_INDEX 0x0010, RTLREADING 0x0080, NUMERICSLOCAL 0x0400, NUMERICSLATIN 0x0800, IGNORELANGUAGE 0x1000, PDY 0x2000. I also rewrite the comment so it no longer describes the ambiguity.

Numbering them 0, 1, 2 in order would make them distinct, but those numbers wouldn't match the platform, so real bit values are the only useful choice. With CLIPPED no longer 0, no member is 0. Code that compares against CLIPPED as a default, or that stores or serializes the old numbers, probably needs checking. Adding [Flags] could be considered separately. A test should pin each member to its exact value, check that the members are pairwise distinct, and check that each value maps back to one name.